Saving the deck still copies the inverse-run radio and the solver combo choice into the grid settings, and changing the simulation options also refreshes the material panel. These are being dropped from the form, so saving and changing options should work without them.

Right now writeDeck copies titleText into MyGrid.title and inverseradio.Checked into MyGrid.inverse. It fills the SimulationTime table, including "Method", "MaxIteration" and "MaxLoop", and stores solvercomboBox.SelectedIndex under "Solver". The options handler sets MyGrid.Opitions, derives issteady (k is 0 or 2) and isTransport (k at least 2), calls modiMat() and then marks the project dirty. I am dropping the inverse assignment, the "Solver" entry and the modiMat() call. Everything else stays, including isDirty = true in both places.

I am deleting these writes rather than putting in defaults, because a made-up value would still be saved and read back. I still need to check that nothing reads t["Solver"] or relies on MyGrid.inverse being set here, and that decks which already hold a "Solver" key still load. The tests should pin down that a run still starts with "Solver: Run test (forward run)" and shows the project in the output window's title. The Tecplot checks should look at the file and macro names rather than point counts.